When a duel is surrendered and its result screen is showing, starting a new duel from that result does not work properly. This applies whether the new duel comes from the result's Home button followed by Start duel, or from its Next duel button. The new duel's start screen should appear by itself, without the old result screen left over it. The duel should then be raced, and its result should be sent to the server and shown with the updated win count.

ModeGameRace.Cleanup walks ChildList and, for each child, calls RemoveChild and then InitializeAgain, so the next race's entry starts its screens fresh. A surrendered duel's result screen is opened over the mode, probably parented under one of those children rather than being a direct child of the mode. Cleanup therefore never takes it down. When the next duel starts, that result screen is still up and sits over the new start screen. The duel then probably never gets raced or sent. I want each child to drop any screen opened over it, unless that screen is the selected one, before it is removed. Then the surrender's result leaves together with the race it belongs to. Doing this per child inside the existing loop is simpler than tracking the surrender screen separately. Sparing the selected screen should keep whatever the player has just moved to.

The test sets up a GhostServer with Anna and Ben and four duel games against Ben, at 8000, 9000, 9500 and 8500 ms. It plays a recorded input script, race-duel-after-surrender.txt, for 1870 frames. On every frame where StateGameRaceFinishedDuel is active and its CanvasDuelResult is visible, it records each distinct score line. It should pin down two things. First, exactly two sendduel commands reach the server, one for each duel started from the surrender's result. Second, the visible results are "Anna 1 - 0 Ben" and then "Anna 2 - 0 Ben". That shows both duels were raced, and shows no other score line was recorded.